The settings dataset loses data in two ways. Disposing it through IDisposable, for example in a using block, skips the save to file. And when a saved file has fewer temperature, output or parameter rows than expected, loading overwrites the stored values with defaults and ends up with too many rows. Settings should persist on any dispose path, and short files should be padded to the expected count without losing existing values.

Today the class declares its own public Dispose() that calls SaveToFile() and then base.Dispose(true). That method only hides the inherited one. Anyone who disposes through IDisposable or a using block reaches the base DataSet's Dispose instead, so the save is skipped. I'll override the protected Dispose(bool disposing) instead. Then every dispose path goes through SaveToFile(), guarded by the existing disposed flag, and I pass disposing on to the base rather than a hard-coded true. Callers that used first.Dispose() on the concrete type probably need a look. The test will dispose through IDisposable and check that a fresh instance reads back ComPort, VerboseLevel and parameter 7.

The load-time checks for tTemperatures (16), tDigiOut (16) and tParameter (551) each loop from 0 whenever the count differs. Every iteration adds a new row but writes Name and Value into Rows[i]. With a partial file, the existing rows get their stored names and values replaced by defaults, and the last new rows, as many as were stored, stay blank. The table also ends up with the old count plus the full amount. Starting each loop at the current Rows.Count adds only the missing rows and sets defaults on exactly those, so stored values survive. The test should cut Parameter down to 10 rows, save, reload, and assert there are 551 rows with row 7 still holding 77.